The cash workspace decides which roles see financial figures by naming PlatformRole.CENTRAL_OPERATOR. The role enum now uses a different set of members, with ADMIN among them. Financial visibility should follow that set, so managers, owners and admins see cash figures and the workspace builds against the current roles.

In CashWorkspaceState, FinancialVisible is true when Role is MANAGER, OWNER or CENTRAL_OPERATOR. Other code that moves with this is switching to upper-case enum members such as STAFF and MANAGER. It also renames settlement kinds and scan states. So the PlatformRole enum is probably being reshaped as well, and CENTRAL_OPERATOR appears to be replaced by ADMIN. The fix here is to name ADMIN in place of CENTRAL_OPERATOR. MANAGER and OWNER stay as they are, and the default Role of MANAGER is unchanged.

I keep the explicit pattern and do not use an ordering comparison such as Role >= MANAGER, which the sales view model uses. An ordering check would quietly pull in any role the enum ranks above MANAGER, and I can't vouch for how the new members are ordered. CanCashIn, CanCashOut and CanApproveVariance still go through DefaultCashOperationalAuthorization.Granted. That authorization may need the same rename, so I'll check it. A test should pin FinancialVisible: true for MANAGER, OWNER and ADMIN, false for STAFF.